The method that updates an existing exam report wraps every field it sends to the database in an explicit cast to string, and the exam code in a cast to int. A comment above the query claims these casts fix the parameter types and can make the update fail early. The casts add noise to a long parameter list and the comment may mislead readers about how the parameters are typed. The update should read plainly, pass the report's values as they are, and save exactly as it does today, with the same rows touched and the same result reported.

Today the update method opens a connection on Variaveis.StringConnection and runs one UPDATE on laudos through Dapper's Execute. It sets about thirty text columns, from txTitulo to txSexo, and filters on cdExame. The anonymous parameter object casts each value: every tx field to string and cdExame to int. The number of affected rows goes into linhas, which the code below checks. Per the comment there, the result is false both when no report exists for the exam and when more than one row matches.

The casts are probably identity conversions. Laudo looks like the typed report model that other code fills property by property, for example setting cdExame from an int and building txExame as a string. If its tx properties are declared as string and cdExame as int, each cast does nothing at runtime. The anonymous type already gets those member types from the property types, so Dapper sees the same parameter types either way. That also means the comment overstates things: a cast from int to int cannot throw. I still need to check the declaration of the Laudo model before relying on this. If any of these members turned out to be object or dynamic, the casts would actually decide the parameter types, and removing them would change what Dapper sends.

I could keep the casts and just fix the comment, or swap the anonymous object for passing Laudo itself as the parameter object. Passing the model directly is tempting because the names match, but Dapper would then look at every public property on the model. The binding would rely on which names appear in the SQL, and the change would become larger than a cleanup. Keeping the explicit anonymous object and dropping only the casts keeps the column-to-value mapping visible, with the same names in the same order. I also drop the comment, since it describes casts that no longer exist.

Nulls are the edge case to think about. A cast to string on a null string still gives null, so blank report fields already went through as null and still do. If cdExame were a nullable int, the old cast would have thrown on a null value, while the new code would send a null key and match no rows, making linhas zero and the result false. With a plain int property, which is what I expect, nothing changes. This is one more reason to confirm the property type first.

Nothing else has to change for this method. The SQL text, the column list and the linhas check all stay as they are. The same kind of tidying fits naturally alongside it. The code that creates a report can assign cdExame directly instead of copying it through a temporary xresult. The image lookup can stop allocating an Imagem it immediately throws away. The settings reader can hold its deserialized JSON in one dynamic variable with meaningful names, instead of casting to dynamic on each access. None of those change behaviour either.

A test should update an existing report with a mix of filled and null text fields and confirm that every column holds the new value afterwards. It should check that the method reports success when exactly one row matches and failure when the exam code matches no report. If the test harness can capture the command, it should also confirm that cdExame is bound as an integer and the text fields as strings, since that is exactly what the old casts were meant to guarantee.